The main window is missing much of its behaviour. Closing it does not reliably stop the background refresh work, shut the video output, or save the user's settings. The next launch should come back on the same playlist. Resizing the window should resize the video view. While the user types in a text box, the player's key handling should know that typing is in progress. If a numeric field gets a bad value, it should go back to what it held before.

The "register / unregister as default program" buttons need to start the bundled registration tool, with an elevation prompt. Any failure should be reported to the user instead of crashing.

Today the form's constructor builds the UI and only then starts m_RefreshThread on Module1.aaz. The designer and the rest of the form probably already refer to handlers such as TextBox_Enter, MainForm_SizeChanged, Form_DragDrop and ui_Files_CellContentClick. It also probably expects a shutdown routine and a timer callback that the refresh thread calls. Those members need to exist on the form. The shutdown path matters most, because it is what makes settings persist between launches.

For shutdown I'm adding StopAll. It sets Module1.s_ThreadEnd so both worker threads can see they should exit. If Globals.s_Conv exists, StopAll closes it and nulls it. It then writes the user config through SetConfig and Config.WriteUserConfig, but only when m_NoWriteUserConfig is false and m_InitFlg > 0. The guard covers two cases. Right after the settings file has been deleted and reinitialised, saving would overwrite that reset. And a form that never finished initialising has nothing meaningful to save. Which closing event calls StopAll still needs a look, so that it runs exactly once.

Because the end flag is static, a second MainForm in the same process would see it still true from the previous StopAll. Its refresh thread would then quit immediately. So the constructor clears Module1.s_ThreadEnd just before starting the thread. I prefer this over clearing it inside the thread, which would race with a quick StopAll.

TextBox_Enter records the control's current text in m_TextOld, so TextBoxInt_Validating can restore it. It also raises Globals.s_TextInput, and TextBox_Leave lowers it. MainForm_SizeChanged calls s_Conv.ResetSize only after initialisation and only while s_Conv exists. Resize events fire during construction, and s_Conv is null after shutdown. The register and remove buttons share StartRegisterTool. It launches ST.exe from Application.StartupPath with "-I RegisterInfo.xml -E" and the quoted executable path, adding " -D" to remove. The Verb is "runas". Process.Start throws if the user declines elevation or the tool is missing, so I catch that and show a message box. MainFormTimerProcess, Form_DragDrop and ui_Files_CellContentClick are empty for now. Their real behaviour still needs filling in, and the refresh thread will call an empty MainFormTimerProcess in the meantime.

A test should start from a clean folder and open the form. It should check that the menu buttons and start page come up, then move to a playlist tab, say index 3. After closing the form, it should read User.config back and confirm m_SelectedPlaylist is 3. Running that twice in one process also exercises the thread-flag reset.